In the DateTime extension methods that produce JSON date strings and JavaScript tick values, the local variables are called date1 and date2. Those names say nothing about what they hold, which is the local-time epoch and the offset of the input from it. The comments already explain the parsing, local-time shift and rounding, so a reader has to work out the rest by hand. Please rename the locals for clarity. Output must stay exactly the same.

Both ToJsonString and ToJavaScriptTicks follow the same steps. They build 1 January 1970 (one by parsing the string "1/1/1970" with the current culture, the other with the DateTime constructor), call ToLocalTime on it, and wrap its Ticks in a TimeSpan called baseDate. They subtract that from the input and divide the result's ticks by 10000. The first value is named date1 and the second date2. Nothing about those names tells you that one is the epoch and the other is the time since the epoch. The comments about culture, Kind and truncation versus Math.Floor only make sense if you can follow which value is which. I'll rename date1 to epoch and date2 to sinceEpoch in both methods, and leave baseDate as it is.

This is purely a rename. I am deliberately not touching the behaviour that the comments describe: the culture-dependent parse, the local-time shift, the input's Kind deciding the meaning, and the different rounding of negative values between the two methods. Changing any of that would change what callers get back, and that should be a separate decision. The names are local, so no other code is affected. Tests, if there are any, should still pin down the current results. That includes a date just before the epoch, where ToJsonString truncates toward zero and ToJavaScriptTicks floors, so the two can differ by one.